In the hangar, once an attempt to unlock a ship fails (a server error, an error reply, or the pre-check refusing it), the unlock button stays disabled. The player cannot try again without leaving the screen. A refused unlock should leave the button usable for a retry.

EquipmentController turns unlockShipButton.interactable off at the start of the unlock flow, which stops double clicks. Nothing turns it back on along the failure paths. Those paths are the early return when CanUnlockShip() is false, the request's error callback through BgServer.ErrorResponse, the reply carrying "error" and "msg", and the final else branch that shows "Error unlocking ship". I re-enable the button at each of these exits and leave the success path alone. I don't re-enable it once at the top, because that would undo the double-click guard while the request is still in flight.

The hangar test should pin down the error-reply case. Logging in as "builder" again through the fixture probably ends the game's current session. Clicking unlock and confirming should then show a message starting with "Error", and the button should still be interactable. The test then restores GameState.token and retries, and that second try must unlock ship 1.